On the coffee maker's appliance details screen, the Power toggle is backwards. When the machine is on, the switch shows off, and when it is off or has no details yet, the switch shows on. Users who tap it to turn the machine off get the opposite of what they expect. The toggle should be on exactly when the device state is On. It should be off for every other state, including when device details are missing.

The power toggle's value is computed in three places. One is the initial build in CreateGeneralSection. Another is the fault continuation that rolls the toggle back after a failed power request. The third is the refresh path that runs when DeviceOnOffStateChanged reports a change. All three use `State.Value == StatusEnum.ON ? false : true`, so the switch shows the negation of On. The comment above the initial build even records that inversion as intended, so it has to be rewritten too. The fix is to assign the comparison directly in all three places. With `DeviceDetails?.State.Value == StatusEnum.ON`, a null DeviceDetails compares as false, so missing details now show off instead of on. That is the wanted default. I considered flipping the meaning inside PowerToggleChanged instead. That would leave the display wrong and only move the inversion somewhere else, so I keep the displayed value honest. Whatever PowerToggleChanged sends for a given toggle value still needs a look, so the right command goes out once the display is correct.

I am not touching the cup-heating toggle, which is refreshed right below; only power is inverted. An existing UI test already brings the coffee maker on and switches cup heating. It should go further and pin down two things. First, the Power row's Switch ends up checked while the device is On. Second, tapping it off makes the client send the switch-off request to the cloud, a PUT to the device's State with a Power value of 2.